The test helper that boots the game captures only what the game writes to standard output. Anything written to the error stream escapes capture and goes to the real console. Tests therefore cannot check error messages, and their runs get noisy. Error output should be captured together with normal output and restored once the test finishes.

Right now `Juego` swaps `Console.Out` for a `StringWriter` called `salida` in its constructor, before `Arrancar` runs. It puts the saved `consola` back in `Dispose`. `Console.Error` is never touched. So whatever the game prints as an error skips the captured text and reaches the real console, and no test can assert on it. The simplest fix is to send the error stream into the same `salida`. That way a test sees one stream in the order things were written, and there is no second buffer to look through. I also have to save the original `Console.Error` beside `consola` and restore it in `Dispose`. If I skip that, later tests in the same process would write into a disposed fixture's writer.

The redirection has to happen before `Arrancar`, because errors printed during startup are exactly what matter. Helpers that read the captured output probably need no changes, but I should check them. A test should pin down that a message the game writes to standard error shows up in the captured text. After `Dispose`, `Console.Error` should be the original writer again.